The mapping service methods create a database context for each get, save, update or remove call and never dispose of it. The same happens in the other data services. Contexts and their connections pile up until the garbage collector gets to them. That can hold the database open, lock the file or exhaust connections in long runs and in tests that rework the same data. Every call should release its context when it finishes, whether it succeeds or fails.

Each mapping method currently does `CsmDatabaseContext db = new CsmDatabaseContext();` inside a try block, runs its query or change, and returns. The context is never disposed, so any connection it opened stays alive until finalization. This applies to the list read, the save (which always overwrites MappingId with a new GUID), the update by Name, and the remove by Name. Some of these paths throw, such as a null currentMapping on update or Remove(null) on remove. Those fall into the catch and still leak. The template, product and partner services share the pattern, so I'm fixing them the same way for consistency.

The smallest fix is a C# 8 using declaration on the existing line. Disposal then happens at the end of the enclosing scope, which covers every return and every exception inside the try. It also leaves the bodies and error handling untouched. A using block would mean re-indenting each method for no gain. Sharing one context across calls would bring lifetime and thread-safety problems. Lists returned from ToList are already materialized, so disposing afterwards doesn't affect callers. I still need to check that the project's language version allows using declarations, and that no caller relies on lazy loading from returned entities after the context is gone. Tests should open their own short-lived contexts, call the services repeatedly, and show that data is still readable and that the failure paths still report their errors.